Removing items from the wrapped List of List<TextFragment> with a slice step does the wrong thing. With step -1 it deletes the run above the start index, not the run ending at it. With a positive step it skips too far, because the caller has to correct for index shifting. Separately, a negative end in the search helper keeps the last item in range. Slice deletion and searching should follow normal Python-style slice semantics so callers get the items they address.

Right now, step == -1 calls list.RemoveRange(start, length). That treats start as the lowest index, but a descending slice starts at its highest index. The correct run is start - length + 1 through start. For the other steps, the loop does RemoveAt(pos) and then pos += step. Each removal shifts later elements down by one, so a positive step overshoots by one every time, and the comment pushes that correction onto the caller. I adjust by step - 1 when step is positive. For negative steps the earlier positions are unaffected by the removal, so pos += step is still right. I keep the RemoveRange fast path and don't turn it into a general loop.

In the search code, a negative end gets Count + 1 added. That maps -1 to Count, which keeps the last item in the range. Slice convention is Count, so -1 becomes Count - 1 and the last element is excluded. The existing clamp to Count stays. I also correct the comments, which described the old behaviour as intended.

Tests should cover deleting a descending run with step -1 and check which indices go. They should cover step 2 and step -2 deletions. For search, an end of -1 must exclude the last element.